The Arcade Master badge is never earned. Playing a level with the retro filters switched on should count toward it, and its line should then appear on the level's outro screen. Today retro-style play is not tracked at all, so the badge cannot show up.

As things stand, the level's update loop advances the timeline and scroll while the run is live and not won. It never records anything about whether the retro filters are on. So the level's RETROSTYLE stat probably stays at zero, and the outro has nothing to grant Arcade Master from. The fix is to add Time.deltaTime to that level stat on each running frame while GameOptions.Self.retroFiltersOn is set. Doing this inside the same guard means paused and already-won frames do not count. I accumulate time rather than setting a flag once, because the stat is a per-level quantity, and time played is the measure the badge is meant to reflect. I still need to check how the outro decides to award the badge from that stat, and what threshold it uses.

The end-of-run test should pin down both sides. On the first win with filters off, the badge's outro label must not exist. On the second run, pressing V (which I expect toggles the retro filters) after the waves run out but before the win screen should make "Arcade Master" appear on the win screen. The other values already checked there should not move: points stay "0" and the total stays "2,500".